Group sub-lines on bills and checks are stored in flat GroupLine* arrays with nothing that ties each sub-line back to its group header. So consumers cannot tell which item-group a nested line belongs to. Any bill with more than one item group can then show every group's sub-lines under each group. Each sub-line should carry its owning group so that output is grouped correctly.

Right now the list classes keep GroupLineTxnLineID, GroupLineDesc and the other GroupLine* arrays apart from GroupTxnLineID and ItemGroupRefFullName. The doc comment here says plainly that nothing links a sub-line to its group. The report code loops over every non-null GroupLineTxnLineID for each group, so sub-lines show up under groups they do not belong to. The parsers already walk groups and nested ItemLineRets with a group counter and a group-line counter. That means the group index is known at the moment each sub-line is written. It could be guessed from counts, but those counters behave differently from one parser to the next: some advance within a group and some across the whole bill. Storing the index explicitly is more robust.

I'll add a nullable int GroupLineGroupIndex array next to the others. The base classes get the backing field, and every list class exposes the property. Each parser sizes the array with the other GroupLine arrays and fills it when it advances its sub-line counter. The consumer then skips any entry whose index differs from the current groupIndex. Slots left unfilled stay null and fail that match, so they are skipped. Other consumers probably need the same filter and still need a look. A test should use a bill with two groups and check that each group gets only its own sub-lines.